The scene export code is hard to read and maintain because many members have meaningless or misleading names. On the import/factory context and scene entries, calls like `G2XVzyuW6S()`, `Kvpb15ey8D`, `IM2bCh9EoQ`, `sC5ThhKPVH()` and `tPxTqik29G()` say nothing about what they do. `SetName2` and `SetSubstitutionKey2` carry a stray suffix. The integer field called "depth" is not a depth at all. The key-classification checks (`IsSupportedKind`, `IsKindFour`) hide which GUID kinds they accept. These members should get descriptive names, the way the namespaces are being cleaned up, so reviewers can follow node creation. Behaviour must stay exactly the same.

Right now the scene element's node-building routine reads almost entirely through opaque calls. It asks the context for an importer via `G2XVzyuW6S()`. It creates a placeholder cube node with `Kvpb15ey8D`, and a linked source node with `IM2bCh9EoQ`. It registers element nodes in a dictionary called `S51YNjKRpE`. For each entry it reads and writes a geometry object, a scene node, a running instance index and a label, but all through scrambled method names. The logic itself is sound. The problem is only that nobody can tell, reading it, that `tPxTqik29G` and `ABdTcLRN5d` are the getter and setter of a per-entry instance counter.

I'm renaming by role, as shown at the call sites. `G2XVzyuW6S` returns the importer, so it becomes `GetImporter`. `Kvpb15ey8D` takes three unit extents and builds a placeholder cube, so it becomes `CreateCubeNode`. `IM2bCh9EoQ` derives a node from the parent plus category and group, so it becomes `SyncNode`. The dictionary becomes `NodesByElement`. The entry accessors become `GetGeomObject`/`SetGeomObject`, `SetSceneNode`, `GetIndex`/`SetIndex`, `GetLabel` and `BuildGeometry`. `FactoryContext.y7VdVQYqfe` is the key for the custom int data, so it becomes `CustomDataKey`.

Two names mislead rather than merely obscure. The `depth` field is being renamed to `groupKey`, along with its getter and setter, in both scene element classes. This is a rename only, and no logic in this code depends on it. The `PackedKeyIndex` predicates are the other case. I'm renaming `IsSupportedKind` to `IsElementOrInstanceKey` and `IsKindFour` to `IsElementKey`, and their bodies have to stay untouched. Those names are my reading of what the kind checks accept, so I should confirm them against the `EntityKind` values before settling. `SetName2` and `SetSubstitutionKey2` just drop the suffix. Before dropping it, I need to check that no other `SetName` or `SetSubstitutionKey` overload already exists on those classes that would collide or quietly change overload resolution.

I considered wrapping the old names in forwarding members instead of renaming. That would leave two names per concept and defeat the purpose. Everything is `internal`, so the rename can be done across the assembly in one go. The `NoInlining` attributes stay on the renamed accessors.

Every caller has to move together. That includes the other scene element class with the same `depth`/`SetName2` pattern, and the export contexts, which are simultaneously moving to the readable namespace `ExportContexts` and referencing `SceneExport` and `SceneGeometry`. It also includes any code that reads `groupKey` or calls the entry and importer members. Reflection or serialization that keys on member names is a risk worth a search. This is especially true for the dictionary field and anything that might be persisted by name. The `4294967295L` mask, the `65535L` name suffix, the start value of 1 for the instance index and all the call orderings must remain exactly as they are.

A test should pin down the behaviour, not the names. Exporting a small scene with a repeated entry should yield the same node names, such as label underscore low 16 bits of the GUID. It should also yield the same object GUIDs, the same instance GUID packing with an incrementing index, and the same custom int data on every object. Element-kind nodes should still land in the importer's node map. A build across the whole assembly confirms no caller was missed.